The bolton model parses AUTO_TOPUP_TYPE and falls back to a bare integer, 3, when the value is missing or not numeric. That magic number hides its meaning. The fallback should be expressed as the named "unknown" member of the auto top-up enum, with the same behaviour as today.

Right now the constructor reads AUTO_TOPUP_TYPE with Int32.TryParse. It casts the whole ternary to AutoTopupType and uses 3 whenever the element is absent or its text is not an integer. The comment says so, but a reader still has to look up which enum member 3 is. The companion model that parses the same field has the same pattern, so I'm cleaning up both together. The view code in the same pass swaps raw -1/-2 layout params, the SDK level 23 and the "connectivity" string for their named constants.

I'll move the cast inside the success branch, so a parsed integer becomes (AutoTopupType)autoTopUp, and the fallback becomes AutoTopupType.Unknown. This assumes Unknown's underlying value is 3. If it is, behaviour is identical. I need to check the enum definition before relying on that. Parsed values are still cast without range checks, so an out-of-range number yields an undefined enum value, just as before; I'm keeping that unchanged. A test should pin down three cases: a missing element gives Unknown, "" gives Unknown, and "1" gives the value cast from 1.